The scripted "tap" step in the test host presses the first button whose caption matches, even if that button is hidden or disabled. A real user could not do that, so scripted runs can report actions that are impossible on screen. Taps should reach only buttons a finger could press. When nothing is pressable, the step should say whether the button is missing, hidden or disabled.

Today `Tap` walks `Views(root)`, takes the first `Button` whose trimmed text matches the caption (ignoring case and a trailing dot), and invokes its command. It never checks `IsVisible` or `IsEnabled`. That lets a script press "Update Registration" while it is hidden, or "Send Email" while it is disabled, and hides UI state bugs from the tests. I'll collect every caption match instead of stopping at the first. From those I'll pick the first one that is both visible and enabled, so a duplicate caption where one copy is hidden still works.

If no match is pressable, the message should tell the cases apart. With no matches at all, the existing "no button X" text stays. If some match is visible, the step reports "button X is disabled", and otherwise "button X is hidden". A test on the licensing screen should capture console output while tapping Update Registration, Privacy Policy and Send Email. It should assert exactly the hidden and disabled lines, and nothing for Privacy Policy.